RowProvider is cluttered with explicit casts that are no longer needed. It casts the layout to ITableLayout before calling GetColumnX, casts owner to GridBuilder before reaching EmployeeTable, and casts the solver to IRosterProgress before passing it to SetActiveView. These make the code harder to read and easy to get wrong. The casts should go with no change in behaviour.

The visibility check in the edit path calls ((ITableLayout)this.GetLayout()).GetColumnX(row.Index) twice, even though GetRowTop is called on the same layout without any cast. CommitChange casts owner to GridBuilder to reach EmployeeTable.Body.RedrawCanvas(), and casts Panel.GetSolver() to IRosterProgress before handing it to Window.SetActiveView. These casts are probably left over from when the declared types were narrower. I expect GetLayout() now returns a type that exposes GetColumnX, owner is typed so that EmployeeTable is reachable, and GetSolver() returns something SetActiveView accepts.

I want to drop the casts rather than add intermediate variables or wrappers, because a wrapper would just hide the same mismatch. The static types still need a check, so the compiler will confirm they line up. One risk is that removing a cast could make a different overload of GetColumnX or SetActiveView bind, so I also need to check that only one candidate applies. The visibility condition stays logically the same: both endpoints use GetRowTop and GetColumnX(row.Index). The existing tests covering edit visibility and commit redraw should still pass unchanged.